Several conversion routines in the DocumentTools namespace use local variable names that say nothing about what they hold. There is `extension2` for the target file's extension in the image export branch, `hTMLDocument` for the document loaded in the EPUB-to-PDF conversion, `text` for the per-worksheet PDF path in the spreadsheet export, and `array` for the cover thumbnail bytes. Readers have to trace each one back to its assignment to understand the code. These locals should have descriptive names. Behaviour, output files and public signatures must stay exactly as they are.

The code works, but four locals hide their purpose. In the image export path, `extension2` holds `Path.GetExtension(SavedFileName)`. It drives a chain of comparisons: anything that is not ".jpg" or ".jpeg" goes on to checks for ".png", ".bmp", ".svg" and ".tif", each except ".svg" saving with its own options object. The "2" suffix suggests there is another extension variable nearby, probably for the source file. That makes the bare name actively confusing. I'll call it `targetExtension`, which matches the comment above it about "target extension".

In `ConvertEPUB2Pdf`, the loaded `Aspose.Html.HTMLDocument` is named `hTMLDocument`, which just echoes the type with odd casing. `epubDocument` says what the input actually is. In the worksheet loop, `text` is the per-sheet output path, built by replacing ".pdf" in `SavePdfFileName` with "_" plus the sheet name plus ".pdf". `sheetPdfFileName` fits that role. In the cover/thumbnail section, `array` holds either the bytes read from `CoverImageFileName` or a rendered first page from a `MemoryStream`, and it is assigned to `BuiltInDocumentProperties.Thumbnail`. `coverImageBytes` describes both branches.

I'm doing this as pure renames, not as a wider restructuring. I could turn the extension chain into a switch, or fix the case-sensitive `Replace` that the comment warns about. Both would change behaviour or widen the scope. The comments explicitly document the current semantics: lower-case ".pdf" is required, and unknown extensions write nothing. I want the observable output to stay identical, so the conditions, option objects and save calls stay untouched.

The edge cases here are purely about scoping. Each new name must not collide with an existing local or parameter in the same method. For example, `targetExtension` must not clash with any source-extension variable declared earlier in that method. Every use of each old name must be replaced within its scope, including the later uses of `hTMLDocument` in the EPUB method past the options initializer. Those later lines need a look so none are missed. The compiler will catch any leftover reference. Since these are locals, no callers or other files are affected.

Tests only need to confirm that nothing changed. An image export to each supported extension still produces a file, and an unsupported extension still produces none. An EPUB still converts to PDF. A multi-sheet workbook still yields "name_Sheet.pdf" files. The document thumbnail still equals the supplied cover image's bytes when that file exists, and a rendered page otherwise.